Alarm variables are currently archived to the alarm table on every protocol update, including heartbeat and read-complete callbacks, not only when a value changes. This duplicates alarm records. Alarm archiving should happen only when an alarm variable's value actually changes.

Right now RunProtocol wires ValueChanged, Alived and ReadComplete all to Protocol_Updated. That handler stores the data in alldata under its FullName. When the category is 报警变量, it also calls archiveRunner.AlarmAction with the current time and "alarmTable". So every keep-alive tick and every completed read of an alarm variable writes an alarm entry, even when nothing changed. The alarm record should reflect only real changes.

I'll give ValueChanged its own handler. It calls Protocol_Updated for the shared bookkeeping, then archives the alarm. Alarm archiving comes out of Protocol_Updated, so Alived and ReadComplete still refresh alldata but stop archiving. I could have passed a flag into Protocol_Updated, but a separate handler keeps the event wiring clear. I use a null-conditional on data in the category check. A test should confirm that an alarm variable firing Alived or ReadComplete produces no AlarmAction call, while a ValueChanged does.